Issue 42: a hero can wear Health Potions as a battle item, but using them in a fight does not work end to end. What is wanted: after buying two Health Potions and equipping them on the hero, tapping the potion in battle heals the hero by the hp given for it in data/item.csv, and its count on the battle screen drops by one. After the cool-down a second tap uses the last one and the button goes away. At the next login the potions are gone from the storage and the hero no longer wears them. Without this, consumable battle items are useless or leave stale state behind.

The flow crosses several parts: the shop purchase, equipping from the storage's second page into the hero's battleItem1, the battle HUD button (PlayerItem1 with its Count1 label), the useItem request to the server, and the reload of items and heroes at login. I will probably have to touch the battle-item handling and what happens when a stack runs out, but those parts still need a look. The heal amount should come from item.csv's hp and not from a constant.

The test I want walks the whole path the way a player would. It logs in as a guest, buys two potions, opens the storage and equips slot 30 through the item detail's equip button, then waits until getHero(1).battleItem1 is 30. In map 1 the hero uses Skill1, and the HP bar drops to 0.7. Tapping the potion should bring it back to 1 and show "x1". The item has a 3 s cool-down, so the test waits 95 frames before the second tap. After that the button must no longer be shown, and exactly two useItem requests must have gone out. The test then restarts and logs in again. Item 30 must be missing from PlayerItemManager, battleItem1 must be 0, and no errors may be logged.

StorageTests already has a Slot helper that finds a storage slot in screen order, but it is private. I will make it internal so this battle test can reuse it instead of copying the lookup. The tricky edges are the cool-down, which has to be over before the second tap counts, and the last potion. That one must remove the button and clear the worn slot, and the clearing must last across a restart, not just live in local state.